The list cells (equipment, characters, trumps, missions and others) still set and read their label captions through the old lowercase `text` member. The label component they use now exposes its caption through a capitalised property, matching the way it already exposes `FontColor`. The cells should use that property everywhere, both when filling in name, level and price in `OnIn` and in the debug logging of clicks and selection. Then the cells build against the current label API and every caption goes through one consistent accessor.

In `EquipDetailCell`, `OnIn` casts the data to `Equip` and fills `name`, `lv` and `price` through their lowercase `text` member. It sets `name.FontColor` from `Common.getTextColor(equip.rare)` and sets the rare sprite name. Every callback reads `name.text` for its `Debug.Log` line: `OnBtnForgeClicked`, `cellClicked`, `OnSelected`, `OnUnselected`, `OnSelectForbided` and `OnKicked`. The label type already uses a capitalised property for colour, and its caption is probably now meant to go through a capitalised `Text` property as well. The lowercase reads and writes no longer match it, or they bypass whatever the wrapper does on assignment.

The fix is a plain rename at each use to `Text`, with the values unchanged. `string.Empty + equip.forgeLv` and `string.Empty + equip.price` stay as they are, and so does the log wording. I don't keep a lowercase alias on the label type for compatibility, because that would leave two ways to set the caption, and one of them might skip behaviour tied to the property. The same rename is needed in `CharacterDetailCell`, `TrumpDetailCell` and `MissionCell`, including the conditional assignments guarded by null checks there. It probably applies to any other cell or dialog that touches these labels, so I need to search the whole project for remaining `.text` uses on this label type. Plain NGUI labels or sprites may still legitimately use lowercase members, so each hit needs a check before it is renamed.

Behaviour should not change. A check should confirm that an equipment cell shows the name in the rarity colour, the forge level and the price after `OnIn`. It should also confirm that the selection and kick callbacks still log the displayed name and toggle `selectCheckSprite` when it is present. Beyond that, the main thing to pin down is that the project compiles with no stale lowercase accesses left.